The managed engine object is not usable right after construction. Its constructor sets up the stream recorder features and the fingerprint service, but it never creates the native engine behind them. It also never loads the site hints shipped in the SourcesInfo resource, so site lookups and per-site recording quality profiles stay empty. Callers also have no way to read the stream recorder's current left/right volume level, either for one streaming process or overall. A freshly constructed engine should be fully initialised and able to report those levels. Releasing the native engine should happen exactly once and leave the object safe to call.

Right now the constructor of MetaWebExManaged builds the two StreamRecorderFeature instances and a FingerprintServiceManaged, and then stops. m_pMetaWebEx is presumably still zero at that point. Existing methods already guard on m_pMetaWebEx == IntPtr.Zero, which keeps them from crashing but means they do nothing useful. GetSourcesInfoContent can already pull the SourcesInfo string out of the resource manager, but nothing turns it into site hints.

I'll add one private step, called at the end of the constructor. It deserialises SourcesInfo with JavaScriptSerializer into SiteHints, hands the result to _siteMetadataManaged.SetSiteHints, and feeds it to PlayerApps.Instance.LoadQualityProfilesFromSitehints. Only then does it call IMetaWebEx_Create. The order matters because SetSiteHints fills each hint's PlayerApps from the registry, and the native engine should only appear once the hints are in place. I'm keeping this in one helper rather than inlining it, and pairing it with a release helper. That helper returns early on a zero pointer, calls IMetaWebEx_Release, and then zeroes the field, so a second call is a no-op and every later call hits the existing zero-pointer fallbacks. Destroy probably needs to call it, and that still needs a look.

For the volume levels I'm adding two public GetStreamRecorderVolumeLevel overloads. One takes a streamingProcessId and the other doesn't. Both pass left and right by ref to IMetaWebEx_StreamRecorderGetVolumeLevel1 and IMetaWebEx_StreamRecorderGetVolumeLevel2 respectively. They follow the existing pattern: return 0.0 when the pointer is zero, and call GC.KeepAlive(this) after the native call so the object can't be collected mid-call. Both native imports still need declaring. The interface or feature classes may also need to expose the overloads, which I need to check.

Edge cases: a SourcesInfo resource that is empty or malformed will now throw from the constructor. SetSiteHints iterates Sites without a null check, so a missing Sites array would also throw. Tests should check the following:
- after construction, FindSite returns a hint for a key present in SourcesInfo;
- the quality profiles are loaded;
- the volume getters return 0.0 and leave left and right untouched after release;
- releasing twice calls the native release only once.